The level-object tests are awkward to read and maintain. Two shared helpers, one that steps frames until a condition holds and one that respawns the player at a point and waits for them to be hurt, sit in the middle of the file between test methods. A reader meets them far from where the other helpers are. The file also carries a type alias that is never used. In the switch test, the button is toggled by setting its interacting flag directly, with nothing to say why. Tidy the file so it reads straight through and explains that shortcut.

The file's helpers sit near the top, with the gate setup just before the first fact about switches, zones, timers and gates. Two more helpers are placed elsewhere. StepUntil steps StandInPlayerLoop until a condition holds or a frame limit is reached, asserts that the condition holds, and returns the frames stepped. It sits after a hit-direction test. HurtAt records RatingScreenScript.hurtNrOfTimes, calls PlayerScript.instance.ResetPlayer at the given position, and waits on that counter through StepUntil. It sits after the laser and launcher test. Both are static and are used by several facts, so their placement is arbitrary and makes them hard to find. The using alias Terrain for LvlBuilderScript.LvlPieceInfo.TerrainDefinition appears to have no user left; I still need to search this file for the name Terrain before I delete the alias.

I plan to move both helpers up, right after the gate helper, and keep their bodies and summaries unchanged. C# does not care where a static member is declared inside a class, so moving them changes no behaviour. This is better than pulling them into a shared helper class: no other file needs them, and moving them would widen the change. HurtAt calls StepUntil, so I place StepUntil first. That order is not required, but it reads naturally.

The switch test sets isInteracting on the InteractScript at cell (1, 6) by hand. A reader may take this for a bypass, or think a real input path was skipped. As far as I can tell, no game code sets that field: the player reads the interact key but never looks up an interactable. I should confirm this with a search before I write it into a comment. If it holds, the honest thing is to say so next to the assignment, so nobody later tries to drive the button with a simulated key press and sees no toggle. I will not change the game itself here. Wiring up interaction is a separate task, and it would change what the test checks.

No assertions change, so there is no new behaviour to pin down. The check is that the suite still compiles without the alias and that every fact passes as before. Removing the alias is the one step that could fail the build, if Terrain is still used somewhere. StepUntil's limits and its failure message, "not reached in " followed by the frame count, stay exactly as they are.